Two problems in the quotes server client. First, after QUIT and on every reconnect the old socket is only shut down for receive, or simply replaced, so connections pile up and the server never sees a clean close. Second, STOP goes out before the client records the state it expects the reply in, so a fast reply can be handled under the wrong state. Sessions should close cleanly and always read STOP replies correctly.

At present, when the client quits, it sends QUIT, shuts the socket down for receive, and keeps the object. The reconnect path assigns a fresh Socket to m_oSocket without closing the previous one. Every attempt therefore leaves a handle behind, and the peer never sees the connection end. The fix is to Close after the Shutdown in both QUIT places, and to close any existing m_oSocket just before building the new one in the connect loop. I check for null because the first connect has no earlier socket. I could wrap this in a helper, but one line at each site is enough.

The ordering bug comes from the threads. Replies are handled on the socket thread, so once SendString("STOP") returns, the reply can be parsed while m_nState is still the old value. In the extended-news path, m_oGetExtendedNews can also still be unset at that moment. I therefore set m_nState and m_oGetExtendedNews first and send STOP afterwards. OnChangeProperties gets the same ordering for CONNECTED. A loopback test server should check three things: the client's next connection and sign-in succeed after a drop, the old socket is closed, and a STOP reply that arrives immediately is read under the new state.